The shop item cell script for function items (bombs, packages, no-ads, watch-for-reward) is hard to read. Local variables have vague names like `x`, `isUse` and `num2`. One local `num` shadows the cell's `num` text field, so it is easy to confuse the reward count with the label. Several one-use temporaries only restate a property. Other scripts in the project are getting the same cleanup. I want this file to read clearly for whoever maintains the shop next, with no change at all to what players see or receive.

The cell builds its description and count label from `property.type`, grants rewards when a purchase succeeds, and routes the buy button by `property.buyType`. None of that logic is wrong. The trouble is that the names hide what the values mean. The callback passed to `AndroidManager.VideoAdsIsNeedToDownload` takes a boolean called `isUse`, but the code treats it as "a download is needed": when it is true it sets `isNeedDownload`. The string `x` is the language key for the item name, read through `LanguageMananger.GetInstance().GetString` both alone and with " Desc" appended. In the purchase path, `int num = 1` holds the reward amount that goes to `Model_ShopEffect.GetInstance().Show`. It shares its name with the `num` field whose `.text` the description code sets. Inside that method the local hides the field, which is a trap for the next edit.

So I rename by meaning. The callback parameter becomes `needDownload`, `x` becomes `nameKey`, and the purchase local becomes `rewardNum`. The last rename matters most, because it ends the shadowing of the `num` label. I am not changing the field itself. Its name is used elsewhere in the file and possibly bound from other scripts, so touching it reaches further than this cleanup should.

Several temporaries exist only to hold one property read just before one comparison or call. These are `ItemType type = list.type`, `ItemType type = property.type` in the rmb branch, `WatchGetRewardType getRewardType = property.getRewardType`, and the `type`/`num2` pair in the package loop. I inline them. I could give them better names instead, but a named copy of a field read once adds nothing. The property access says exactly what is being tested. In the package loop, `property.getList[i]` is now indexed twice in a single `Utils.SaveItemNum` call. That is a plain array read with no side effects, so the values passed match the old ones.

Behavior has to stay identical, so I keep a few odd-looking things as they are. The no-ads branch still clears `nameKey` even though it is not read afterwards. `rewardNum` still defaults to 1 for the package types, since only the bomb case overwrites it. That default decides what number the shop effect shows for packages. The empty rmb branch for non-no-ads types stays empty; filling it in is a separate decision from this cleanup. The `descrption` field keeps its spelling, because renaming a field is outside this pass.

The other scripts getting the same treatment are independent local renames and inlines in their own methods. This file does not depend on them, and they do not depend on it. I still need to check that nothing outside this class refers to the local names I'm changing, though as method locals they should not be reachable.

A test should pin down the visible output before and after. For a bomb item, check the description markup and that the count label reads "x" plus the first reward's amount. For a package containing bombs, check the bomb line in the description. For no-ads, check the localized "No Ads" text and that the download note is empty. On purchase, each package entry should be saved with its type and amount. The shop effect should receive the bomb amount for bombs and 1 for packages. Finally, the watch path should still branch on whether `getRewardType` is `down`.